The Messenger's error messages are long, wordy sentences built with string.Format, such as "Attempting to add listener with inconsistent signature for event type…". When these errors appear in logs they are hard to scan and hard to match on. I want every listener and broadcast exception to use one short, consistent form. Each message should name the operation (AddListener, RemoveListener or Broadcast) and the event type, then give a brief reason that includes the delegate type names where they apply. Errors should stay just as informative but be quicker to read and grep.

Right now MessengerInternal throws ListenerException and BroadcastException with free-form sentences formatted through string.Format. The five cases each phrase things their own way. The add case reports that the signature is inconsistent and gives the current and incoming delegate type names. The remove case has two failures, an unknown event type and a mismatched or null delegate. The broadcast side has the REQUIRE_LISTENER check for a missing listener and CreateBroadcastSignatureException for a signature mismatch. None of them start with a fixed prefix, so a log filter can't easily tell which Messenger call failed.

I'll rewrite each message so it starts with "Messenger.<Operation> <eventType>:" and follows with a terse reason. For type mismatches that reason is "holds X, refused Y", and the other cases read "unknown event", "no listener" and "listeners take other arguments". Plain concatenation is enough here and reads more directly than format placeholders. The conditions that throw stay exactly as they are. Only the text changes, not the exception types, which remain ListenerException and BroadcastException. I have to keep the null guard in the remove path, where d can be null, so that it still prints "null" instead of dereferencing.

Anything that compares exact message text will need a look, because it will probably break. That includes tests and any log parsing elsewhere in the project. A test should trigger each of the five failures and check that each message starts with the right "Messenger.AddListener", "Messenger.RemoveListener" or "Messenger.Broadcast" prefix and contains the event type. For mismatches it should also check that both delegate type names appear. Another test should confirm that the null-delegate remove case reports "null".